The self-test items for the UART and bridge connections only throw "not implemented", so neither link can be checked. The controller's parameter set also cannot report whether it is empty, be cleared, or give the device's USB VID and PID. Both should work against the real device.

Right now the device class has no command bytes for link tests. Its ControllerGetParams reads the parameter block only into m_RandomAccessParameters, one RandomAccessParameter per word, marked up to date. The Parameters object never receives those words, which is why its isEmpty, clear and VID/PID getters have nothing to work with. I am adding two public command constants, 0xB0 for the UART link test and 0xB1 for the bridge link test. The self-test sends one of them and checks that the reply echoes the command with state 1.

For parameters, the simplest approach is to hand the same words array to m_Parameters through setWords at the end of a successful read, next to the existing random-access fill. I prefer that to having Parameters issue its own read. On failure I leave m_Parameters untouched, so a failed read keeps the earlier block. The getters must return 0 when the index is past the array, which covers the case where nothing has been read yet. A test should check that VID and PID match their word indices after a read, and that isEmpty flips.